Shape transforms are not fully covered by the shape tests. Scaling a text shape should change its font height. A copied group should be moved without dragging the original group's shapes along. Rotating a point marker should update its angle. Each of these should be pinned by a test so regressions are caught.

The text shape test already exercises alignment, Move and Copy, but never Scale. I need to confirm that scaling about the text's own anchor, P(15, 10), with factors 2.0 and 2.0 yields a FontHeight of 10.0. That checks that the font height follows the scale and is not just the anchor point. Similarly, the marker test checks Point, Size and MarkerType but not rotation. Rotating about the origin by 90 should leave Angle at 90. That settles whether the marker keeps its angle at all after Rotate.

The group test moves a group and checks its members, but it says nothing about copies. The risk is that Copy shares child shapes with the original. If it does, moving the copy would shift `first` again. So I copy the group and move that copy by the same offset, then assert that first.StartPoint is still P(5, 0). I also assert that the shapes collection holds 6 entries. This pins down that the copy puts its own children into the collection. I still need to check what else Copy registers there, to be sure 6 is the right count for this setup.